The gun code has rough edges. The angle helper uses an unexplained hard-coded degrees constant, and the wave spawn call casts its position to 2D before handing it to the wave manager. Both should read clearly and stay consistent with how the wave manager takes its spawn position.

GetAngleBetweenTwoPoints takes the Atan2 of the difference between the two points and multiplies it by the literal 57.2957795f, then subtracts 180. That literal is the radians-to-degrees factor, but a reader has to recognise it. Mathf.Rad2Deg expresses the same conversion by name, so the returned angles should stay the same, including the 180 offset. I'm leaving the offset alone because the rotation logic that follows depends on it.

The wave spawn currently casts waveSpawnTransform.position to Vector2, which drops z. The wave manager's CreateWave is probably being changed to take the full position, so I should pass the transform's position directly. I still need to check CreateWave's signature and its other callers so they match. A test should check that the angle for known point pairs is unchanged and that a spawned wave keeps the spawn transform's position.